Several scripts carry redundant explicit casts and needless temporary variables, which clutter the code and trigger analyzer warnings. The ask is to drop that noise from the striker's hit-preview and shot-force code, and from related scripts, without changing any gameplay behaviour.

In `ShowHit`, the origin passed to `Physics2D.CircleCast` is cast from `transform.position` to `Vector2`, and `hit.normal` is cast to `Vector3` before it is multiplied by -1. In the shot method, `direction * power` is cast to `Vector2` before it is stored in `force`. Unity already converts implicitly between `Vector3` and `Vector2` in both directions, so these casts add nothing. Going from `Vector3` to `Vector2` drops z, which the explicit cast did too. Negating the normal as a `Vector2` and then widening it to `Vector3` gives the same x and y, with z as 0, as casting first. `direction` is probably a `Vector3`, so the implicit narrowing keeps the current result. I still need to confirm its type.

I'm removing the casts and leaving the expressions as they are, because any restructuring would risk changing behaviour. The sibling cleanups in `BotStrikerController`, `User`, `SmartfoxManager` and `CameraController` follow the same idea. A check should confirm that `hitPos`, `reflectHit` and the applied force stay numerically identical for a given drag.